The Blue web service client can still be created from named endpoint entries in the application config file. The connection should come only from a binding and address built in code, with the URL taken from each data source, so a wrong or missing config entry cannot decide where data is pushed.

Today the service client has three constructors that take an endpointConfigurationName, alone or with a remote address given as a string or an EndpointAddress. They hand that name to the base ClientBase, so WCF resolves the binding and endpoint from a named client entry in the config file. That ties each connection to whatever the config file holds rather than to the data source's own Blue web service URL. The parameterless constructor and the one taking a Binding and EndpointAddress stay as they are. I am removing the three name-based overloads rather than only discouraging them, so any code still using them fails to compile instead of quietly reading config.

Every caller of the removed overloads has to move to the binding-and-address constructor. The new connection code probably builds the binding and address that way, but I still need to check. The parameterless constructor still depends on config, so any use of it needs a look too. Any client endpoint entries left in the config file may then be unused, which also needs checking. A test should confirm that a client built from a binding and a data source's URL targets exactly that address.